The relay wire-protocol details are hard-coded as separate literals in several places: the default port 7654 in the settings code, the protocol version, command words like HELLO, PING and ERR, and the 4096-byte line limit. They can drift apart silently. Each should be defined once and used everywhere.

In the settings class the default port 7654 appears twice. It is the initial value of RelayPort, and the config writer compares against it to decide whether to write an empty RelayPort line. If one copy changes and the other does not, a config file would start writing an explicit port for what is really the default. The relay client has the same problem with the version literal 2 and with strings such as "HELLO", "WELCOME", "ERR", "PONG", "PING" and the hidden flag "h". The line reader repeats 4096 as its size cap.

I'm pointing all of these at shared constants on Protocol, which already owns Encode and Decode, rather than adding a per-file constant. Behaviour must not change, so each constant has to hold exactly the old value. A test should check that a default config still writes an empty RelayPort line, and that a non-default port is written out as its number.